The generated main menu scene is incomplete. Choosing a save slot leads nowhere, because there is no mode setup screen where the player picks mode, length and tutorial and then starts or goes back. The slot list also has no way back. The settings panel closes through the main menu rather than through its own close action. The language, settings and slot panels have no background. Scene generation should produce a navigable flow from main menu to slot choice to mode setup, with working back paths and visible panels. The call sites that build menus should also read clearly.

The program builds its scenes in code. A switch on the scene name calls `LoadingScene()` or `MainMenuScene()` between `Engine.BeginScene` and `Engine.EndScene`. Menus come from a `Menu` helper that takes `params` tuples of a label and a `UnityAction`. For each tuple it creates a `Button` with an `Image`, a text child, a `MultirowMenuButton` and one row in `GamepadMultiRowMenu.rows`. In the main menu scene, `SessionChoiceMenu` sits on its own object under "SessionSelection". Its "Slots" menu is built under it and then reparented to the sessions object, and the slots call `SelectSlot`. Nothing builds a mode setup screen, and `SessionChoiceMenu` is given neither one nor any session infos. The settings back button calls `main.CloseSettings`.

I think the flow behaviour behind these components has changed elsewhere. The slot callbacks are probably now `SelectSession` and `Back`, settings probably closes itself through `Close`, and the choice menu expects a `modeSetupMenu`. I need to check the other components to confirm those names. The generated scene has to match them, so I will build a `ModeSetupMenu` on the canvas, inactive like the other panels. It gets `mainCanvas` and `sessionChoiceMenu`, a menu with Mode, Length, Tutorial, Start and Back wired to its swap, start and back methods, and four text children for description, type, length and tutorial. Then I assign it to `choice.modeSetupMenu`. I will also set `sessionInfos` to an empty array, so code that loops over it does not hit null.

I want `SessionChoiceMenu` to live on the menu object itself instead of on a separate parent that the menu is moved out of. That removes the reparenting step. The slot lambdas then have to refer to `choice` before it exists. I declare it as null, build the menu, and then add the component. The closures capture the variable, not its value, and clicks only happen at runtime, so the reference is set by then. I am adding a "Back" row to the slot list as well.

For readability I add a small `Button(label, onClick)` helper that returns the tuple. Call sites then read as a list of buttons instead of bare parenthesised pairs. I drop the element names from `Menu`'s parameter so the helper and the parameter have the same unnamed tuple shape, and read the elements by position. The helper's name clashes with `UnityEngine.UI.Button`, so every use of the type has to be fully qualified: the modal's yes and no buttons and the button made inside `Menu`. I also rename the scene builders to `BuildLoadingScene` and `BuildMainMenuScene`. That makes it clear they are builder functions and not scene or component types, and the switch has to call the new names.

The language, settings, session and mode panels get an `Image` on their root so each panel draws a background. `Menu` already adds one to the menu object, so the root and the menu each carry their own. That applies to the language menu in both scenes.

A test should generate the main menu scene and check several things. `choice.modeSetupMenu` should not be null, and `mode.sessionChoiceMenu` should point back to `choice`. The slot menu should have four rows and the mode menu five. Invoking each slot button's `onClick` should reach `SelectSession` with indices 0 to 2. The settings back button should call `SettingsMenu.Close`. The loading scene should still generate with its language menu.